When a command cannot run, the host explains why by looking for a false visibility or enablement property on the control's context. Two cases go wrong today. For progress items and the alliance help tab, the free-accelerate and help commands are gated by properties whose names do not follow the usual patterns, so the explanation misses the real cause. In addition, a property is only matched when its name has exactly the expected casing. Properties that differ only in letter case are ignored. The explanation should report the actual blocking property for these controls, whatever its casing, so users and scripts get an accurate reason.

The method that builds the reason text first gathers named states from the ButtonStates table. Each entry in that table is a triple of a context type name, a command and a property name, and it applies when the command matches and the context is an instance of the found type. The method then checks the visibility candidates (name+"Visible", name+"ButtonVisible"), then the enablement candidates: the named states followed by name+"Enabled", name+"ButtonEnabled", "Can"+name and "Is"+name+"Enabled". Each check is a TryGetValue on the properties dictionary, so it only matches exact keys. For ProgressItem, FreeAccelerate is gated by FreeBoostEnabled and HelpProcess by HelpEnabled, and neither fits the generic patterns. AllianceMyHelpTab uses FreeBoostEnabled for FreeAccelerate as well. So I add those three triples to ButtonStates, rather than adding more generic patterns that could match unrelated properties on other controls.

For the casing problem, I replace the dictionary lookup with a small lambda. It scans the properties for a key that equals the candidate under OrdinalIgnoreCase and whose object value is false. It returns the key as it is actually spelled plus "=False", or null if nothing matches. Each candidate list is mapped through this lambda, and the first non-null result wins, so the candidate order still decides priority, with visibility checked before enablement. I report the real key instead of the candidate spelling, so the message names the property that exists. A linear scan per candidate is fine at these sizes. If two keys differ only by case, the first match in enumeration order wins, which I accept.

Tests should cover three things. A ProgressItem with FreeBoostEnabled=False should report "disabled (FreeBoostEnabled=False)". A lowercase-cased visibility property should still report the hidden reason using its real spelling. A true value should produce no reason.